The Manila test's final check uses Assert.Empty over a LINQ Where filter on EngineHost.Exceptions. xUnit's analyzers flag this form. When it fails, the message also does not say which exception touched Manila code. The check should read cleanly and report the offending exception directly, with the same pass/fail meaning.

The assertion at the end of the Manila game-over test filters EngineHost.Exceptions for stack traces containing "Manila" or "MNL_" and asserts the result is empty. It works, but xUnit recommends Assert.DoesNotContain with a predicate for this case. That overload checks the same condition over the collection and, on failure, reports the matching element rather than the materialized filter. Since the new Avalon tests probably lean on the same EngineHost.Exceptions pattern, bringing this one in line keeps the suite consistent. It may also quiet an analyzer warning in the build.

The predicate stays exactly the same, so behaviour is unchanged: the test still passes only when no recorded exception's stack trace mentions either string. Exceptions from other games' code are still ignored. The other assertions on the game-over panel text are untouched. No further change is needed in this file.